Several value conversions and validations in the data value handling give wrong or culture-dependent results. Money values come back with a currency symbol and grouping from the thread culture, and doubles stored as doubles are also formatted in the thread culture, so the text cannot be parsed reliably elsewhere. Byte arrays are not recognised as byte arrays. The "date_plus" rule rejects today's date when given as a plain date. Range lists lose the sign on negative bounds, so "-5--3" is misread. All of these should behave predictably and independently of the machine's culture.

In the string conversion, the money branch parses the value and then returns it through string.Format("{0:C}"), which uses the current thread's currency pattern. That adds a symbol and grouping, so the output depends on the server's culture and often cannot be parsed back. I want a plain invariant number here, so ndc.ToString(CultureInfo.InvariantCulture). The double branch has the same problem when the value is already a double: a bare ToString() uses the thread culture, while the parsing path next to it passes a culture explicitly. I add the invariant culture there too. Other callers may have relied on the currency look, so they still need a look.

Type detection for byte arrays checks Type.GetTypeCode(tp.BaseType). For an array the base type is System.Array, never Byte, so the check can never match. The element type is the right thing to test, so I use tp.GetElementType(). Other arrays still fall through as before.

The date_plus validation compares against DateTime.Now. A date-only value for today is midnight, so it counts as earlier than now and fails, even though the message says today's date is allowed. Comparing against DateTime.Today lets any value from the start of today pass. Values with a time earlier today also pass now, which matches the message.

Range parsing splits each item on '-' and drops empty entries. "-5-3" then becomes "5" and "3", and the sign is lost. I want the separator to be the first '-' after the first character, so a leading minus stays with its number. I trim the entry and look for '-' from index 1. If there is a separator, I take the part before it and the part after it. If not, the whole entry is one part. Empty parts are removed, which keeps the existing switch on subitem.Length working. "-5--3" gives "-5" and "-3", and "3-" gives just "3". The Where call needs System.Linq, so I should check that the import is present.

Tests should cover these cases. A money value should format without symbol or grouping under a non-invariant culture, and a double should format with a dot decimal separator. A byte[] should map to byte_array. Today's midnight should pass date_plus and yesterday should fail. For ranges, check "-5--3", "-5-3", "1-3" and a lone "-4".